The GuiTextureSizer helper in SelectLevel and Settings names its texture parameter guitextureName, which reads as if it took a string name instead of the GUITexture it resizes. Give it a clearer name in both classes so readers aren't misled, with behaviour unchanged.

GuiTextureSizer takes a GUITexture plus a width and height given in the 1280x800 layout. It sets that texture's pixelInset to a Rect anchored at 0,0, scaling the width by Screen.width over buildTexPageWidth and the height by Screen.height over buildTexPageHeight. The parameter is called guitextureName, but it is the texture object itself, not a name. Callers passing a GUITexture are fine either way, but anyone reading the signature could expect a string lookup. I'll rename it to texture and update the one use inside the body.

Settings has a copy of the same helper with the same misleading parameter, and its doc comment says it scales the same way as SelectLevel, so I'll rename it there too to keep them matching. Pulling the two into a shared helper is tempting, but that goes beyond a rename. This is a local parameter name, so no call site changes and the pixelInset math stays the same. A check only needs to confirm the project still compiles and that the resized textures look the same as before.